The closed-initial guard code is out of step with the reshaped project IR. It still reads fork-write tracks, edge groups and works through older member names: a fork index, join indices, a fork name, a per-work branch map, a work's `System`, and an edge group's flat `Members` list. The neighbouring code already uses the new shapes. I want this part of the guard to work against the current model and keep its behaviour. That covers the WriteMaskConflict check at fork joins with its DS2-R501_WRITE_MASK_CONFLICT message, system-scoped work lookup, and the "is this work on any edge" test.

Today the fork-round check gets its tracks from `forkWriteTracks(ir)`. If there are none it returns the state unchanged. Otherwise, for each work that writes a tracked field, it looks up the work's branch in `track.BranchOfWork`. It records the write under a key made of fork index, field, round and branch, so a later write on the same branch replaces the earlier one. When a firing node is in `track.JoinIndices`, it gathers the writes for that fork, field and round. If two of them carry different values, it throws `TokenWriteMaskConflictException` with a message naming both works and `track.ForkName`. After the join it drops those keys. Elsewhere, works are matched to systems via `work.System`, and edge membership is checked with `ListModule.Contains(wid, group.Members)`.

The IR these reads rely on has been reshaped. The sibling code now uses `work.SystemName`, `ir.Works`, `ir.Observes` and `cb.TargetWorkId`, so the old member names here probably no longer resolve. The fork-write data now comes as a profile computed over an environment built from the IR, rather than straight from the IR. The track's fields are now `BranchOf`, `ForkEdgeIndex`, `JoinEdgeIndices` and `ForkSource`. A recorded branch write exposes `WorkId`. An edge group no longer has one member list; it has `Sources` and `Targets`, both made of `EndpointItem`s that carry a `Ref`.

I will take the tracks from `forkWriteProfile(environment(ir))` and use its second component. I won't add a local `forkWriteTracks` wrapper. The profile is the one source the rest of the guard is moving to, and a wrapper would hide which part of the tuple I depend on. The rest of the change is a rename. The key tuple keeps its four parts in the same order. The join filter and the post-join cleanup compare against `ForkEdgeIndex` the same way the old code compared against `ForkIndex`. The exception receives its arguments in the same positions. The message text stays the same word for word, apart from filling in `ForkSource` and `WorkId`.

Edge membership is the one place where the meaning could shift. A work now counts as on an edge if any item in the group's sources followed by its targets has a `Ref` equal to the work id, compared with ordinal string equality. This should match the old flat `Members` list only if that list held exactly the refs of both sides. I probably need to check that an endpoint's `Ref` is the plain work id and not a qualified form. Otherwise works on edges would quietly stop matching.

The edge cases stay as they were. An empty track list still returns the state untouched. A work missing from `BranchOf` is still skipped. Two writes on the same branch in one round still collapse into one. Conflicts come only from different branches. The join cleanup still clears only the matching fork, field and round. The system-name filter still treats a missing system option as "any system". Beyond this file, other parts of the partial class and its callers need to agree on `environment`, `forkWriteProfile` and the `ForkBranchWrite` shape. Those still need a look, along with any code that constructs tracks.

Tests should pin down a few things. A conflicting fork round reaching its join must throw with the DS2-R501_WRITE_MASK_CONFLICT prefix. The fork source, both work ids and both values must appear in the message and on the exception. Equal values, a single writing branch, and two writes on one branch must not throw. State after a join must not keep that round's writes. For membership, a work that appears only as a target and one that appears only as a source must both count as on an edge. A work on no edge must not count. A work whose system name differs must be filtered out of scoped lookups.